The C++ code generator's visitor methods are cluttered with redundant explicit casts. Wherever a child element is visited (the classification, characteristic, sequence, interval, assignment and single-value-range visits), the visitor passes itself as `(MetaElementVisitor) this`, even though it already is a `MetaElementVisitor`. The noise makes the traversal harder to read and review, and it differs from how ordinary C# would be written. I want these calls cleaned up so the visitor reads naturally. The generated C++ text and the order of traversal must not change, and neither may the output of the related generators being tidied the same way.

Every child visit in this generator has the same form: `accept((MetaElementVisitor) this)`. This covers the loop over `getAuspraegungsComps().getAuspraegungen()` and the one over `getFromAuspraegungen(i)`. It covers `getKodeSpezifikation()` in the custom characteristic visit, the `first()`, `second()` and `last()` operands of `visitSequence`, `first()` and `last()` in `visitInterval`, `operand()` in the number-conversion case, `rightValue()` in `visitSingleAssignment`, and `value()` in `visitSingleValueRange`. The class overrides `visitSequence`, `visitInterval` and the others, so it is already a `MetaElementVisitor` through its base. The upcast therefore adds nothing, and `this` converts implicitly.

The simplest fix is to pass `this` directly in each call. I am leaving the casts on the elements themselves alone, such as `(MetaAuspraegung) c.next()` and the `(MetaCustomAuspraegung) (object) b` conversion. The iterators return plain objects, so the first is still needed for `accept` to resolve. The second has its own comment about why the original `b` still drives the later loop, and I won't touch it in this pass. The related diff and PL generators get the same treatment, along with their other redundant casts. These include the `(Vector)` cast on `tbHierarchieStack`, the `(object)` casts on pushes, `(short)` on constant literals and `(char)` on `charAt`. Keeping them consistent avoids leaving half-converted code.

The one risk is overload resolution. If some element type's `accept` is overloaded, the explicit cast might have chosen which overload to call, for example a second overload taking a subtype or another interface this class also implements. Dropping the cast could then silently pick a different method or cause an ambiguity. I still need to check the `accept` declarations on the meta element types. An ambiguity would fail to compile, which is fine, but a silent switch to a more specific overload would not. I will confirm there is only the single `MetaElementVisitor` overload before I call this purely cosmetic.

A test should pin the exact generated C++ for a representative model. It should include a classification with nested characteristics, a sequence, an interval, a type-2 operand (which is wrapped in `&NumberValue(` ... `->asReal()`), a single assignment and a single-value range. The output must match character for character, with the same ordering and separators ("&SequenceRange(", ", ", "&IntervalRange("). Similar fixed-output checks on the diff structure keys and the pretty-printed PL would cover the sibling cleanups.